Many identifiers across the codebase carry a trailing "211" suffix. Examples are the folder-document reader and source record, the connection dialog, the browser HWP helper, and several MainWindow fields and methods. The suffix says nothing to a reader, and it makes the code and tests harder to read and search. The suffix should be dropped from these names everywhere, with behaviour unchanged. The folder-source tests should call the plain names and still check the same things: whole-folder detection, term scoring, markdown reading of text and spreadsheet files, segment labels, and the warning for an unreadable file.

The folder-source tests currently call AiDocumentReader211.IsWholeFolderRequest, AiDocumentReader211.TryRead and new AiDocumentSource211(...). The production side is being renamed at the same time. The types become AiDocumentReader and AiDocumentSource, and SourceCandidate211 becomes SourceCandidate. Along with them go AiConnectionDialog211, BrowserHwp211.CommandExecutable211, RefreshConnection211Async, AiHistoryFor211, SetAiContext211, OpenAiOrganization211Async, and MainWindow fields such as clipboardWired211 and maximizeAnchor211. Once those types are renamed, these tests no longer compile, so they have to follow. The need is only to keep the tests building against the new names. Nothing about what they test changes.

I am renaming rather than adding forwarding aliases under the old names. Aliases would leave two names for one thing, and that is the confusion I am trying to remove. The rename is mechanical. Each old reference maps one-to-one to a new name, and there is no logic to adjust. Not every suffix is dropped in this pass. ApiStatus211 and the 026/027/028-suffixed members still appear. I leave those alone and do not assume anything about them. Comments that name the old types need the same rename, or they will point at names that no longer exist.

The test bodies keep every assertion as it is. The expected terms are "승인" and "절차". The notes segments are "1. 팀장 승인" and "2. 재무 검토". The budget table has to contain "## 예산" and "| 서버 |  | 1200 |". The broken file yields null with a non-empty warning. The score-prefixed source gives labels "", "1행", "5행". If these still pass after the rename, nothing changed in how files are read or labelled. A successful build of the whole solution also confirms that every other caller of the renamed members was updated.